The document service can add and move client document nodes, but it has no way to create a new regular folder under an existing node, or to rename a folder. Users of the document manager need both. Each should keep the stored node tree and its paths matching the folders on disk. Each should also let the caller decide whether the disk is touched at all.

The service already persists document nodes and has WithSubNodes, which returns a node first and then the client's nodes whose path lies below it. UpdateDocumentNodeParentNode already rewrites paths under a new relative path while the caller moves the folder. For creating, I make the directory only when createOnDisk is set, using Path.Combine of parentFullPath and folderName. I then add a node with ClientFk parsed from uniqueClientIdentifier, ParentNodeFk set to the parent's Id, and Path built as the parent path plus a backslash and the name. I save and return it. int.Parse throws on a non-numeric identifier, which seems acceptable here.

For renaming, the disk step comes first when renameOnDisk is set, via Directory.Move between the two full paths. That way a failed move leaves the database untouched. I then take the node and its sub-nodes, set the new name on the first one, and rewrite every path by swapping the old prefix for newRelativePath. Tests should pin down that sub-node paths keep their suffix and that no disk access happens when the flags are false. Both methods also need declarations on the service interface.